The weighted random picks in the shuffle rule manager are off by one. The rarity draw runs from 0 to 99, and a draw of 0 always selects the first rarity, even when that rarity's rate is 0. The weighted card pick has the same skew: each entry's share shifts by one toward the entry before it. Designers set rates and weights expecting each option to win exactly in proportion to its value. Zero-rate rarities and zero-weight cards must never be chosen.

Both loops work the same way. They draw an integer, subtract each rate or weight in turn, and stop when the remainder reaches zero or below. For the rarity draw, nRandomRate comes from Random.Range(0, 100), so it lies in 0..99. With rates [r0, r1, ...], index 0 wins for draws 0..r0, which is r0+1 values, and each later index's range shifts up by one, so the last index wins one fewer value. A draw of 0 gives remainder 0 - r0 ≤ 0 at once, so index 0 is taken even when r0 is 0. The card pick uses Random.Range(0, nCardWeight) and has the same bias, so a zero-weight first card can be picked.

The fix is to stop only when the remainder goes strictly below zero. Then index j wins draws in [sum of earlier rates, sum through j), which is exactly its rate. A zero rate can never drive a non-negative remainder negative, so zero-rate entries are skipped. I keep the subtraction walk and do not rewrite it as a cumulative compare, so the fallthrough still works. In the rarity loop, when the drawn rarity has no available card, the walk carries on with a negative remainder. Every later index then passes the check, and the first higher rarity that is available gets forced. The comments need to change to say "negative" instead of "non-positive". The default of availableCards[0] now applies only when the weights sum to no more than the draw, in practice when all weights are 0. Its comment should say so.

A test should fix the random draw and check the boundaries. With rates [60,30,10], draw 59 gives index 0, 60 gives index 1, and 70 gives index 1. With rates [0,100], draw 0 gives index 1. For cards, a zero-weight first card is never chosen.